The step-set export code in the DravoTor namespace does not compile. It imports namespaces that are no longer there (CommonMySql, DravoTor.Comm, DravoTor.ViewModel, a static ExportDataPELVITO import). It also uses a unit type and a supplier resource that no longer resolve. The project should build again and keep filling the supplier and unit columns of the step-set export as before.

Today the file imports CommonMySql, CommonMySql.SqlModel, DravoTor.Comm and DravoTor.ViewModel, plus a static import of DravoTor.ExportDataPELVITO. These probably no longer resolve, and the file looks to need none of them. The supplier case writes Resource.Resource.dalbenor. With Common imported, that short path is ambiguous or no longer binds, so I qualify it fully as Common.Resource.Resource.dalbenor. The result of ExportEnum.GetUnitType(t) goes into an ExportEnum.ExportUnitType, but the method now returns Common.Unit.type. The sibling export files make the same switch, so I use Common.Unit.type here too rather than bring back an old enum.

I keep the edit to references only, so the logic of building the step-set row stays as it is. That means the ratio lookup, the default Unit.UnitIndex.Null, and the unit override from DicStepSetUnit are unchanged. I still need to check that whatever consumes eUnitType further down accepts Common.Unit.type. A build of the whole project is the real test. Beyond that, a step-set export should still fill the supplier column with the dalbenor string.